Squad management has two faults. When merging, the squad picked for removal can be one that is not open for requests. When filling a squad, open units keep being assigned to it even after it seals for exceeding SquadUpKeep. Sealed squads should take no further units, and merging should only ever consolidate open squads.

In the merge step, mergableSquad is seeded with SquadCollection.First(), and the loop then replaces it only with open-for-request candidates that have fewer members. If the first squad overall is closed and no open squad is smaller, that closed squad stays selected and gets merged away. The comment above describes removing the open squad with the fewest members. Seeding from GetOpenForRequest().First() makes every possible choice an open squad. This is safe because the guard already requires more than one open squad.

In the assignment loop, each open unit resource is given squadResource and priority 5. Once the squad's UpKeep passes SquadUpKeep, the squad is sealed, but the loop keeps assigning the remaining open units to it. The existing comment even says so. I want the unit that triggers sealing to stay assigned, then stop. So I break right after Seal() and reword the comment. This leaves the remaining units open for later passes.

I'll probably need to check that nothing else relies on sealed squads still receiving units. Tests should cover two cases. First, a closed squad sorted first with open squads no smaller than it is never the one merged away. Second, sealing stops further assignment, and the unit that caused sealing stays assigned.